This form and the registration dialog work, but their code is hard to follow. Locals named str, str2 and str3, an array called strArray and a field called zt say nothing about what they hold. A reader has to trace each assignment to learn that one string is the warning text, one is the channel#number1#number2 value and zt is the status compared against "fadan". Even the doc comment already calls that status "zhuangtai". I would like these to carry meaningful names in the project's pinyin style, with no change at all to what the form or the dialog does.

Right now check() builds two strings. str holds the warning shown through MessageBox, either the bad order price or the bad payout price message. str2 holds comboBox_skfs.Text joined with the two number boxes by '#', and it is assigned to outer_id only when each price is empty or passes checknumfloat. The load code goes the other way. It splits outer_id on '#' into strArray and fills str, str2 and str3, which then go into comboBox_skfs, textBox_skfs_hm1 and textBox_skfs_hm2. The field zt is set from the constructor's zhuangtai parameter and decides whether check() also saves remotely. None of this is wrong. The names just hide it, and the same name str means a message in one method and a channel in another.

I want names that follow the vocabulary the form already uses. In check() these are tishi for the message and qudao for the joined channel string. In the load path they are skfs, skfs_hm1 and skfs_hm2, matching the controls they feed, and fenduan for the split parts. The field becomes zhuangtai, which matches both the parameter and the existing comment.

A shorter route would be to leave zt alone and rename only the locals, since the field is private. But the comment documenting "fadan" refers to zhuangtai, and having the field and its parameter under different names is exactly the kind of mismatch I'm trying to remove. The cost is that the field and the constructor parameter now share a name. The assignment must keep its this. qualifier so the parameter isn't silently assigned to itself. I need to check that line, and any other place in the file that reads zt, which must now use this.zhuangtai or at least resolve to the field. Outside the constructor no parameter shadows it. Because the field is private, other files should not be affected, but a project-wide search for zt is cheap.

In the load method, the new locals skfs, skfs_hm1 and skfs_hm2 look close to the control field names, but those names carry the comboBox_ and textBox_ prefixes, so nothing clashes. The left-hand sides still use this. anyway. The guard on outer_id stays as it is: it requires a non-null, non-empty value with '#' after at least one character. The parsing also stays the same: the first two parts are always read, and the third is read only when there are exactly three. I am changing identifiers, not conditions.

The registration dialog has the same habit. The result of client.register is stored in str, shown, and compared with "注册成功" to decide whether to close. I'll call it jieguo there so the convention holds across both places.

A test should confirm the behaviour is unchanged. With a channel chosen, check() should still produce outer_id as channel#hm1#hm2, and an empty channel should still give an empty outer_id. An invalid price should still show the same two message texts and leave earlier values untouched. The status "fadan" should still skip the remote save while any other value still performs it. On load, outer_id values with two and with three parts should fill the boxes as before. The registration dialog should still close only on the success string.